In the guild detail panel, who gets the settings button (and the actions behind it) doesn't match the guild ranks. The check compares the player's post against eGMP_minister. With the guild post order the client now uses, that is the wrong cut-off. Only the guild leader and vice leader should see the settings button. Only they should be able to change the join-score setting and edit the bulletin. Every other post should get the "donthaveextentofpower" message instead. This keeps guild permissions in line with the ranks the server defines.

Right now the panel hides m_JoinScoreBtn when m_MyGuildMember.post is at or after eGMP_minister in PBEGuildMemberPost order. The two click handlers use the same comparison: the one that opens the bulletin input and the one the comment pairs with OnClickJionScoreBtn/OnClickChangeBtn. Refused posts see the "donthaveextentofpower" message. Elsewhere the post handling is being moved onto ZentaRix.PBEGuildMemberPost. The store panel now compares against eGMP_Normal, and the members panel treats Normal through Elder as the ranks without office. Against that ordering, only the leader and vice leader sit before eGMP_Normal. A cut-off at eGMP_minister therefore probably leaves the wrong set of posts with access.

I'll move the threshold in all three places to eGMP_Normal, so any post at or after it is refused. The checks must stay identical. Otherwise a player could see the button and then be refused on click, or get past a handler while the button is hidden. I could instead test explicitly for leader and vice leader. However, the neighbouring code already relies on enum order, so I'll stay consistent and state the assumption in the comment. Any other place still comparing against eGMP_minister needs a look too.

A test should go through each post value and check two things. Leader and vice leader keep the settings button and reach the join-score and bulletin actions. eGMP_Normal and every later post, including Elder, get the button hidden and the "donthaveextentofpower" message from both handlers.